When no bank code is entered, the bank-validation flag keeps whatever value an earlier validation pass left in it. A later check can then act on a stale "bank OK" result. Each validation pass should start with that flag blank so that only the current bank entry decides it.

At the start of the validation event I already reset AV60Qtd to 0 and AV67Erro to "N" before walking the subfile rows. AV65BcoOK gets no such reset. The bank lookup only runs when AV62CPMov3BcoCod is non-zero, and AV65BcoOK is passed into that call's argument array. So if the user clears the bank code, AV65BcoOK still holds the previous pass's result. The comment above the lookup even says the flag keeps whatever value it already had.

The fix is to clear AV65BcoOK to an empty string next to the other per-pass resets and to update the comment. I'm leaving AV66Chq_OK alone in this change, so the comment should say only the bank flag goes blank. Whatever reads AV65BcoOK afterwards probably needs a look to confirm that blank means "not validated" and not an error. A test should validate once with a valid bank, then clear the bank code, validate again, and check that AV65BcoOK is empty.